The hyperjump preparation states are being merged into one smaller set of canonical values. Older names stay as aliases of the new ones. After the merge, "waiting for another special procedure" must stay distinct from "procedure active". Otherwise the preparation logic and the dashboard confuse the two.

Today the hyperdrive preparation code uses `HyperjumpPreparationState.Preparing` to mean "waiting for another special procedure". It sets that value when no matching procedure is running. It also checks for it before deciding whether to move to `ProcedureActive`. The dashboard does the same: its waiting indicator is driven by `Preparing`, while `preparationInProgress` is driven by `ProcedureActive`. In the reworked enum, `ProcedureActive` becomes an alias of `Preparing`. Left as it is, the waiting branch would also fire while a procedure is already active, and the dashboard would show both the in-progress and the waiting indicators at once.

The existing `AwaitingAnotherSpecialProcedure` value already names the waiting meaning, and `WaitingForControlCenter` is being aliased onto it. So the natural fix is to use that value everywhere the code means "waiting". That covers the state check, both fallback assignments, and the dashboard's `waiting` toggle. The comment above the check still says "Preparing state" and should be reworded. Other users of the old names probably need a look too, especially comparisons between values that now share one number.

A test should pin down three things. The case with an empty or non-matching `currentSpecialProcedureId` yields `AwaitingAnotherSpecialProcedure`. An active procedure never re-enters the waiting branch. The dashboard never shows both indicators together.